The grid's visible row counts come out one short. With one data row on screen they report zero, which throws off scrolling and paging that depend on them. Separately, moving backward while editing a cell (Shift+Tab style) can land on a column that cannot be edited instead of skipping to the previous editable one. Both should behave correctly.

In the layout code, m_visibleDataRowCount and m_fullyVisibleDataRowCount come from subtracting FirstVisibleRow from the last visible (or fully visible) data row index. Those are inclusive indices, so the subtraction gives a count one too small. When first and last are the same row, the count is 0 even though a row is showing. The nearby comment says the scroll bar's page size is the fully visible count, so this off-by-one probably feeds into how far the top row can scroll. Adding one inside the Math.Max(0, …) fixes the count and still clamps to zero when RowCount is 0, because the last data row is then −1. A test should check that a single visible row gives a count of 1 and that an empty grid gives 0.

In the edit-navigation branch, forward travel calls GetNextEditableColumn, but backward travel calls GetPrevColumn. That ignores editability, so the code that follows, which posts a new row once no editable column is left, cannot work symmetrically. I'll switch to GetPrevEditableColumn. I still need to confirm it exists and returns the same kind of "none left" sentinel as its forward counterpart.